The planet-calculation test helper enters the date and time before the place. If typing in the coordinates touches the date or time pickers, the calculation runs for a moment other than the one the test asked for. Each test should calculate for exactly the local date and time it passes in.

Right now `CalculateFor` selects the time zone, then sets `dtpDateLocal` and `dtpTimeLocal`, then fills the latitude and longitude fields and the North/South and East/West boxes, and finally clicks `btnCalculate`. The comment justifies the order as copying a user who types the place last. That ordering is probably the problem. If the form reacts to changes in the latitude or longitude fields, for example by refreshing or resetting the local date or time, the values the test set are gone before Calculate runs. I still need to check the form's handlers to confirm what they do.

The fix is to set the place first and the date and time last, just before the click. That way whatever the coordinates trigger cannot overwrite the requested moment. The old comment no longer fits, so I drop it. The time zone stays first and the call signature stays the same, so callers don't change. The existing tests should then pin down that the result matches the `pLocal` value passed in, at the London coordinates.